The SQL repository classes have accumulated naming and style noise. There is a misspelled local (idParamater), throwaway locals that exist only to call a method once, and parameter names like "sale" on methods that take a write-off or recurring sale. The code should read cleanly and names should match what they hold, without any change in behaviour.

In the purchase order repository, the method that builds a PurchaseOrder from cart items creates a local named add that holds a fresh PurchaseOrderSqlRepository, then awaits add.SaveAsync(po) once and ignores the result. Further down, the line-loading loop keeps an @id parameter in a variable spelled idParamater and resets its Value for each order. Neither name helps. I'll call SaveAsync directly on a new instance and correct the spelling to idParameter. The behaviour is identical: exceptions still propagate and Success is still returned unconditionally. I'm not changing that here, because this is purely a readability pass.

The same misspelling appears in the inventory transfer repository, so I'll fix it there too. Requisition and SRV assign to command.Parameters["@id"] through a one-use local, so I'll inline those. In the recurring-sale and deleted write-off repositories, rename the misleading parameter and list names. In the adjustment repository, drop the redundant IBusinessObject casts. That only works if Location and HostUser expose ID directly, which I still need to confirm compiles. There is no new behaviour to test. Existing repository round-trip tests should still pass unchanged.